Several local variables in the shell window's code-behind have names that mislead or say nothing. A thread is called `ws`. Process start info is called `ps`. A single WMI result is called `devices`. A resolved view model is called `view`. The full list of COM ports is called `siliconPorts` before it has been filtered. There is also a cast to `ITerminalReader` that adds nothing. These names make the startup, card-reader detection and register-view code harder to follow and review. I want the names to say what each value holds and the needless cast gone, with no change in behaviour.

The shell window does several separate jobs in its code-behind. It starts `StartSilent` on its own thread. It opens the vendor site when the image is clicked. It looks up the smart card reader through a WMI query that runs inside `Task.Run`. It resolves and activates the register view. It filters COM ports down to Silicon devices. It stores the chosen terminal port. The logic in all of these is fine. The trouble is that the local names hide what the values are, and someone reading the code has to work them out again each time.

The worst case is the WMI lookup. The query ends in `FirstOrDefault()`, so the result is one anonymous object or null. Yet it is called `devices`, so a check like `devices is not null` followed by `devices.Name` reads like a collection being treated as one item. I want `readerDevice` there, because the value is the card reader entry or nothing. The register method has the same kind of problem. `_containerProvider.Resolve<IRegisterViewModel>()` returns a view model, but the variable is called `view`, and that gives the odd `view.View`. Calling it `viewModel` makes `viewModel.View` and `viewModel.ScopedRegionManager` read correctly. It will sit near the `ViewModel` property used in `((IShellViewModel)ViewModel).IsRegisterChecked`. C# tells them apart by case, so it compiles, and I think it is still clearer than the current name.

In `GetSiliconPorts`, the list returned by `ComPortHelper.GetAvailablePorts()` is every available port. It only becomes the Silicon ports after the `Where(p => p.IsSiliconDevice)` filter. Calling it `availablePorts` matches where the value comes from, and leaves the method name to describe the filtered result. The short names `ws` and `ps` become `startSilentThread` and `startInfo`. That is cosmetic, but it costs nothing.

The one change that is more than a rename is dropping the cast in `(ITerminalReader)_controller.TerminalService`. This is only correct if `TerminalService` is already declared as `ITerminalReader` or a type derived from it. That probably holds, since the line above assigns `terminal` to it, but I still need to check the declaration on the controller. If the property has a wider type, the cast is a real narrowing conversion and removing it breaks the build. The compiler will catch that, but I would rather confirm it first. I am not changing what that method does. It still appends the port to `CurrentTerminal`, so "X" still becomes "X (COM3)", and the existing comment still warns that calling it twice on the same instance appends the port twice.

Every rename is local to its method, so nothing outside this class can depend on these names. I should check that none of the new names shadows or collides with a field or another local in the same scope. `readerDevice` sits inside the `Task.Run` lambda's caller next to `deviceSearcher` and the query variable `device`. Those names are distinct, but they are close enough that I want to look at them once more. Comments that mention these variables by name also need checking, though the existing comments talk about behaviour and not identifiers.

Since behaviour should not change, I do not plan new tests just for this. What I rely on is a clean build and the existing coverage. Starting the app should still detect the card reader. A reader name containing "TREIBER" in any case should still show the driver warning on the register view. Saving a COM port should still produce the terminal name with the port in parentheses.